When the host destroys its window first, the child WPF window is destroyed along with it. A later call to close the guest UI then runs into an already-disposed source and fails instead of quietly doing nothing. Closing should tolerate this order of teardown. The GuestSpecificApi property also deserves a short explanation of its purpose.

Right now Close unconditionally sets source.RootVisual to null and then calls source.Dispose(). The source wraps a child window parented under the host's window, so when the host tears down its own window first, the child HwndSource is destroyed and disposed with it. If Close runs after that, touching RootVisual on a disposed source probably throws, and the host sees an error for an ordinary shutdown order. The fix is an early return in Close when source.IsDisposed is true. That is simpler than catching exceptions around the teardown, and it keeps the normal path unchanged. I'm also adding doc comments to Close and to GuestSpecificApi so the intent is recorded.

A test should cover three things. Closing after the parent window is destroyed must not throw. Calling Close twice must be harmless. A normal Close must still clear RootVisual and dispose the source. Callers that rely on the exception probably don't exist, but that still needs a look.